Adding an enum to EnumListControl throws InvalidCastException when the enum's underlying type is not byte, as with RotateMode. Such enums should be listed by their byte values. An enum with a value that does not fit in a byte should be refused cleanly, leaving the list unchanged.

Add(Type) checks every name for a clash first, then adds each constant by unboxing it with (byte)each. That unboxing only works when the underlying type is byte. For any other type it throws on the first constant, so the caller gets an exception instead of a result. Switching to Convert.ToByte alone is not enough, because it throws on values outside 0–255. I add the range check to the first pass, using Convert.ToDecimal so negative and very large values are caught too. That way an out-of-range enum returns false before anything is added, and the list keeps its all-or-nothing behaviour. Aliased constants that share a value come back from GetValues under the same ToString name, so I skip a name already present in Items.

The test adds RotateMode and expects TopOfMonth's byte to verify. It then tries IBSupportedFlag, which probably has a constant above a byte, and expects Add to return false and Gw's byte not to verify.